The test harness breaks when tests run from the repository folder via tests/run.sh. Finding the repository by walking up from the test assembly's location may not reach the folder holding "stubs". An answer left queued from an earlier run leaks into the next start. A message box whose queued answer matches none of its buttons makes the auto-clicker crash. Tests should run reliably in any order.

Today RepoDir starts from the directory of the test assembly and climbs until it finds a "stubs" folder. That only works if the build output sits inside the repository, which probably does not hold where the binaries end up. Since tests/run.sh runs the tests from the repository's folder, I start the climb from Environment.CurrentDirectory instead. The upward search stays, so running from a subfolder still works.

The box auto-clicker dequeues the next entry from Answers and looks for a button whose text, without "&", equals it. With an empty answer any button matched, but a non-empty answer that fits no button gave Nothing, and PerformClick then threw. This happens when Program.Stop queues a "No" that closing never consumes, so the next start's first box gets that stale answer. I fix it in two places. Start clears Answers along with Messages. The clicker falls back to the first non-null button when nothing matches, the same button an empty answer picked before. A box with no buttons at all would still throw, as it did already. A test should start the program twice in a row and check the first box after the second start is handled without a crash.